The battle-end results screen is harder to read than it needs to be. The field that holds the running result-performance coroutine has a vague name that says nothing about what it tracks. The parsing of the reward counts (creative points, diamonds, coins) wraps each single key in an array for no clear reason. The local holding the parsed character entries has a generic name. I want these spots to read clearly, so someone skipping the performance or tracing reward parsing understands the code at a glance. Nothing the player sees should change.

The screen starts ProcessPerform with StartCoroutine and keeps the returned Coroutine in a field called tempEnum. The field is cleared in the reset path. When the player presses during the performance while IsWaitPerform is set, it is checked for null and passed to StopCoroutine. The name is misleading on two counts. It is not temporary, because it lives for the whole performance. It is not an enumerator either, but the Coroutine handle. I'll rename it to PerformCoroutine in all four places it appears: declaration, reset, start and the stop check. The null guard and the StopCoroutine call stay exactly as they are.

In the JSON parsing, CreativeNum, CrystalNum and CoinNum each call GetIntValue with a new string array holding one key. That form reads like a nested path lookup, but each one is a single top-level field. I'll pass the key string directly instead. This relies on GetIntValue having a single-string overload that resolves a top-level key the same way the one-element path does. I still need to confirm that overload exists and matches, especially what it returns for a missing key, so the defaults for absent rewards don't shift.

The local JSONObject taken from inJson["characters"] is named jsonObject, which tells the reader nothing. I'll name it characters. Its uses in the loop bound and the indexer change with it. The HasField guard, the conversion through JSONObjectToObject<BattleEndCharacterData>, and the Add to BattleEndCharData all stay untouched. The existing comment about entries with character_id of zero or less also stays where it is. This is a readability pass and not a change to how CharList is built.

Since nothing is meant to change at runtime, the checks are about equivalence. Parsing a sample battle-end payload should give the same three reward numbers and the same BattleEndCharData contents as before, including a payload missing one of the reward keys. Pressing during the performance should still stop the coroutine and move on to the completion path.